Resizing the DLL profiler window before any data has been bound to the grid fails. When the grid has no table style yet, its size-changed handler throws. Resizing at any point, including during startup layout, should just skip the column sizing until data is loaded.

Today dgDllProfiler_SizeChanged passes dgDllProfiler.TableStyles[0] straight to SizeEqually. The comment there assumes the indexer returns null when no style exists. But the style is only added once BindData has run, and indexing an empty TableStyles collection throws rather than returning null. So any SizeChanged that fires before binding raises an exception from the event handler. That includes the form's initial layout. SizeEqually already ignores a null argument, so the fix only has to produce null in that case.

The simplest fix is to check TableStyles.Count > 0 and pass null otherwise. That keeps SizeEqually's null handling as the single guard, and it avoids wrapping the call in a try/catch or adding a flag set by BindData. I'll correct the comment to say the indexer throws. A test should show the form and pump messages, then confirm startup completes: the process filter is populated and the grid is bound with its columns and rows.